The COM interop code that reaches the hosting browser from the XBAP client site uses cryptic local names such as unkwn, guid, guid2 and serv1. They make it hard to tell which pointer or interface ID belongs to which step. Give these locals descriptive names so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The block takes the IUnknown of BrowserInteropHelper.ClientSite and queries it for the project's own COM IServiceProvider. It wraps that pointer in a managed object and releases the raw pointer at once. It then calls QueryService with SID_SWebBrowserApp and the IWebBrowser2 GUID to get serviceAddr. The trouble is purely readability. "guid" and "guid2" both hold interface IDs but say nothing about which interface. "unkwn" hides that it is the client site's IUnknown. "serv1" implies a series that doesn't exist and is easy to confuse with the raw serviceProvider IntPtr. In code this sensitive to reference counting, mixing up a raw pointer with its managed wrapper is exactly the kind of mistake that leaks or over-releases.

I'll rename them to clientSiteUnknown, serviceProviderIid, serviceProviderObject and webBrowserIid. I'll keep serviceProvider, sid and serviceAddr, since those already read clearly and later code probably uses serviceAddr. These are locals, so nothing outside the method depends on them. I still need to check the rest of the method for any later uses of the old names. I'm leaving the call order, the Marshal.Release placement and the ref arguments untouched. No new test is needed beyond confirming that the browser lookup still works in an XBAP host.